A company file that signs up for pay super through the super settings (for example, launched from the Pay Superannuation screen) still has its new payments recorded without a batch going to the clearing house. This is because the file's own settings have not caught up with the registration. A newly recorded super payment should be sent as a batch whenever the file is actually registered, so users can authorise it.

Today ProcessContainerObject records the payment and then sends it as a batch only when it is new, is not a reversal, and the file's CompanySettings.SuperStatus reads Registered. That stored status is the only source the check uses. When a user signs up through Launch Pay Super Settings, the super payment service knows about the registration, but the file's settings probably still say not registered. The payment is then recorded locally and never submitted. I do not want to make registration itself write the settings as a side effect, so instead I fall back to asking the service. If the stored status is not Registered, I call CheckAndUpdateLiveSuperRegistrationStatus on IPaySuperannuationContainerService and send the batch when that returns Registered. The short-circuit keeps the common already-registered case from making an extra call. Reversals and existing payments are still never sent.

The summary comment needs updating to describe the fallback. A test should cover a file that is not registered in its settings, sign up via Launch Pay Super Settings, then record two employees' super. It should assert that a batch is sent, shows as awaiting authorisation, is authorised with the sign-in and code, and reads back on manage payments after reopening.